The store search skips files that sit directly at the level where the search begins. When the recursion has no parent id, files matching the search terms are silently ignored. Every file whose id is among the search terms should be found, wherever it lives in the tree, so that lookups are complete.

RecursiveSearch walks store trees. For each child, it recurses into subtrees, passing the current tree's id as the new parentId. For file children, it reads the SyncStoreFile only when the child id is in searchTerms and parentId is not null. The first call probably starts with no parent, so matching files at that level are never read. Only files below at least one subtree get reported. The null check has nothing to do with whether a file matches, so I am dropping it from both file branches. One branch builds the path as name plus backslash plus child name; the other passes child.Name alone. Keeping the two in step avoids the same bug surviving in one of them.

I still need to check how the file branch uses parentId afterwards. If it unwraps the nullable with .Value, a top-level match would now throw, so that use may need a fallback. A test should put a matching file at the root and another nested one, and expect both to be found.